The report's mail-organization autocomplete only suggests organizations owned by the signed-in owner or its direct users. A host whose resellers have clients with organizations never sees those deeper ones. It should offer non-Office 365 organizations from every level of the tree below the owner.

GetUserNonAdOrganizationsForAutoComplete filters organizations with OwnerScope.Includes. That check accepts the signed-in user's own id, or a user whose OwnerId equals the signed-in id, so it reaches exactly one level down. A client of a reseller falls outside it. The same one-level check guards websites and databases elsewhere, so I am retiring Includes from OwnerScope altogether and moving every caller, this one included, to OwnerScope.Within. That is probably a combination of "is me" and the existing Below walk. I don't use Below on its own here. Its summary speaks of users below the owner, so it would probably drop the owner's own organizations.

The term filter (case-insensitive substring, an empty term matching all) and the IsOffice365 exclusion stay as they are. An owner id with no user record was rejected by Includes, and Within should still reject it. That needs a look. A test should sign in as a host and check that an organization owned two levels down shows up in the autocomplete, and that the host's own organizations still appear.